The spreadsheet export code converts whole numbers to double by hand before writing them into cells, mainly the compound id and the saved area count. These casts add noise to already dense code. The exported values and cell types should stay exactly as they are.

When a row is written, cell 0 gets `sample.Data[data_index].Compound.Id` and cell 23 gets `areaCount`. Each value is cast to double before `SetCellValue` is called. Both values are probably plain integers, and the cell API takes a double, so C# widens them on its own. The explicit cast only repeats what the compiler already does. I'll drop the casts rather than add typed helpers or change the field types, because the goal is readability, not new behaviour.

The one thing to confirm is overload resolution. The other `SetCellValue` overloads take types like string, bool or a date, and an int has no implicit conversion to any of them. So the call should still resolve to the double overload, and the cell should stay numeric. If `Id` turns out to be something like decimal, the build will fail and show it right away. The same tidy-up goes through the chart reader and the Excel interop code. For the interop part, I still need to check that dropping the `as Range` casts keeps `Value2` access working.

A test should export a sample and assert two things. Column 0 and column 23 must hold numeric cells. Their values must equal the compound id and the capped area count.